Several methods in the personnel service use local variable names that are misspelled or misleading. There is `sorce` for the exported Excel bytes and `fileds` for the column list. `modelSQL` holds a fetched personnel record. `OperatorModel` is used for new C010 operation-log entries, which is easy to confuse with the `Operator` parameter. One method also stores an `ExecuteSqlCommand` result in a variable that is never read. These names make the code harder to read and search. I want clearer, correctly spelled names and no dead local. Behaviour, SQL, error codes and responses must stay exactly the same.

This is a naming cleanup, and every change has to keep behaviour identical. In the export method, `ExcelExportHelper.ExportExcel` returns a byte array. That array is held in `sorce` and written to a `FileStream` on `excelExportFile`. In the get-by-ID method, `fileds` holds the column list from `ConvertModelHelper.GetModeColumns`, with `,ID` rewritten to `,a.ID`. The query result goes into `modelSQL`, and the method returns error "02030002" when it is null. Otherwise it returns the record wrapped in `PersonnelInfoResponseGetModel`. Several methods build a `C010` entity named `OperatorModel`, add it to the context and save. They then pass its generated `ID` to `PersonnelTriggerService.PersonelTrigger`.

The problem is readability only. `sorce` and `fileds` are misspellings, so searching for "fields" or "source" misses them. `modelSQL` says how the object was loaded, not what it is. I'll call it `personnelInfo`, which matches the response type it feeds. `OperatorModel` is the worst case. Those same methods take an `Operator` parameter and set `Creator = Operator` inside the initializer, so the name suggests an operator object when it is really a C010 log row. `c010Model` names the entity type directly, fits the table-code naming used elsewhere (`targetC002`, `targetC003`), and follows camelCase for locals. The export buffer becomes `fileContent`, since that is what gets written.

In the education-modify method, `execute_result_1` captures the return of an UPDATE on C003 and is never read. I'll keep the `ExecuteSqlCommand` call and drop only the assignment. The statement still runs with the same `@C003025` parameter, so nothing changes at runtime. I'm not adding a check on its return value. That would change behaviour, and this work is meant to be pure cleanup.

The main risk with renames in C# is name collisions. A local cannot share a name with another local in an enclosing or overlapping scope. In the personal-info modify method, `OperatorModel` is declared twice, once in the photo-changed block and once in the unit-changed block. Those are sibling `if` blocks, so both can become `c010Model` without conflict. That is already true today, since both use the same old name. I still need to check each affected method for an existing local or lambda parameter named `c010Model`, `fields`, `fileContent` or `personnelInfo` anywhere in an enclosing scope. A class field with one of these names would compile but could confuse readers, so that needs a quick look too. I also have to rename every use. In the batch loop and both modify blocks, `PersonelTrigger` reads `.ID` after `SaveChanges`, and a missed reference would fail to compile, which is a useful guard.

I'm leaving the SQL strings, error codes, log calls and transaction handling untouched. Only identifiers local to each method change, so no callers or other files are affected. The comments (获取所有查询和获取的字段, 插入操作信息, 保存主表数据) still describe the code correctly and stay as they are.

Since behaviour must not change, tests should confirm the same observable results as before. The export should write the same bytes to the target file. Get-by-ID should return "02030002" for a missing ID and the same JSON payload otherwise. The delete, batch and modify paths should still insert C010 rows with the same `C010001` values and call the trigger with the newly generated ID. The education modify should still update `C003025` on the target C003 row. A clean build is the main check for the renames, and existing tests on these service methods should pass unchanged.